The private channel field in AlertsQueue is named `_anotherQueue`, which says nothing about what it holds and reads like a leftover. Give it a clear name so the queue's wrapper code is easier to read and maintain. Public behaviour must not change.

AlertsQueue wraps a bounded Channel<Alert> whose capacity comes from options.PublishingQueueSize. Size reads the reader's Count, Enqueue calls TryWrite, and Dequeue calls ReadAsync with the token. All of this goes through a field called `_anotherQueue`. The name is unclear. It hints at a second queue somewhere, but the class holds only one channel. Renaming it `_channel` says exactly what it is and matches how it is used. I'm doing the same kind of cleanup in AlertPublisherOptionsBuilder.AddAwsSnsSink, where the copied sink config is called `env` and should be `config`.

The field is private, so the rename touches only the constructor and the three members inside this class. No callers change. Capacity, the non-blocking TryWrite result, and ReadAsync cancellation all behave as before. No new test is needed. The existing queue tests should still pass without edits, which confirms the change is purely a rename.